The import test that checks GameImport.Target rejects a symbolic link inside GAME creates that link pointing at the machine's shared temporary directory. The test should not depend on or link into anything outside its own scratch folder, so it stays self-contained and harmless.

Right now the test runs ln -s with Path.GetTempPath() as the link target and places the link at SAVES inside the installed GAME folder. It then asserts that GameImport.Target(installed, "SAVES/A.SAV") throws an IOException whose message says GAME must not contain a symbolic link or directory junction. The check only cares that SAVES is a link. Its target does not matter. Pointing it at the system temp directory is needless. It exposes a shared location to anything that later walks or cleans the test tree, and the result then depends on the state of that directory.

I'll point the link at Path.Combine(root, "ELSEWHERE"). That keeps everything under the test's own root. The ELSEWHERE folder probably doesn't exist, which gives a dangling link. The expected message stays the same, and I assume Target spots the link without resolving it, though I should confirm that. Nothing else in the test needs to change.